Simplifying monomials that contain the imaginary unit 'i' more than once gives wrong results. An even number of 'i' produces the wrong sign, and an odd number can strip unrelated variables or throw. Powers of 'i' should reduce correctly: i² = −1, i³ = −i, i⁴ = 1.

When `volte` (the count of the repeated `carattereDoppione`) is even, the code removes every 'i' and negates `coefficienti` when `volte / 2` is even. That is backwards. i^(2k) = (−1)^k, so the sign should flip only when the number of pairs is odd. Today i² keeps its sign and i⁴ flips it. I fix the condition and the comment next to it. The odd branch is worse. `variabili.Remove(index)` with one argument drops everything from the first 'i' to the end of the string, so other variables vanish. The loop also runs `volte` times and removes a pair on every even iteration. For three 'i' it tries to remove four characters, and `IndexOf` eventually returns −1, which throws.

I keep the loop but make each `Remove` take exactly one character. I also bound the loop at `volte - 1`, so it removes (volte−1)/2 pairs, negates once per pair, and leaves a single 'i'. This gives i³ = −i and i⁵ = i. Tests should cover i² through i⁵, each with another variable present (for example i³x), and check both the sign and that the other variable survives.